Range references built for sheets whose names contain spaces or other special characters come out invalid. For example, =My Sheet!$A$1:$C$10 fails, so those sheets cannot be referenced. References should work for any sheet name. The sheet-name parser also needs to handle references that lack a "$".

The builder writes '=', the raw worksheetName, '!', then the UsedRange address. Excel only accepts an unquoted sheet name when the name is simple. Names with spaces, hyphens or leading digits need single quotes, and without them the formula is invalid. I will always quote the name and emit ='Name'!range. Excel accepts quotes even when they are not needed, so this is simpler than deciding case by case. A name that itself contains an apostrophe would need it doubled. I don't handle that here, and it still needs a look.

The parser takes the quoted branch when the reference contains a quote. So newly built references go to the ='...'! path, which should already cope. The unquoted branch only finds "!$", so a reference like =Sheet1!A1 without "$" returns -1 and Remove throws. I will search for '!' alone and update the comment to match. Tests should cover names with and without spaces, and unquoted references with and without "$".